When the day rolls over, one ad type's date check resets the request counts for every ecpm layer, not just its own. Each ad type should reset only its own daily count. A caller that passes a level of zero or below should be treated as level 1, not mishandled.

EcpmGroupBase stores each ad type's daily request count under REQUEST_NUM_KEY_PREFIX plus "_" plus getAdType(). When the cross-day check in Constant.IsDiffDate fires, it calls resetRequestNum(), and per the comment there that resets every layer's count. So the first ad type to notice the new day wipes the others as well. I'll replace that call with a direct putInt of 0 under this type's own key, then store the new timestamp as before. I'm not changing resetRequestNum itself, because other callers may rely on the full reset. That still needs a look.

Next, nextEcpmGroupNameForTime trusts level as given. A level of 0 or below should be raised to 1 before getData() runs. The stray [HideInInspector] on the virtual getAdType method does nothing useful on a method, so I'll drop it. A test should check that after the day changes, only this type's count goes back to zero, and that level 0 acts like level 1.